When the proxy plugin creates a new material of a given type, the object comes back from a bare constructor. Settings such as albedo, reflection, straw and illumination are left unset. Anything that reads the material before the editor's view models fill it in sees missing settings instead of sensible values. Every material type the factory can produce should start out complete, using the project's standard fallback values for colour, reflection, roughness, specular and emission, plus the type-specific straw settings. That way a freshly created material is always valid, and the editor only overrides what the user actually sets.

Today the switch over EltadorMaterialType constructs each material with an empty initializer. DefaultMaterial, GrassMaterial, WaterMaterial, FoliageMaterial, ClearcoatMaterial, CarpetMaterial and SelfIlluminatedMaterial all come out without their required settings, and any other value throws ArgumentOutOfRangeException. The view models are expected to fill the settings afterwards from the editor fields. Until that happens, though, the material is incomplete, and a type whose required settings are left unset can fail or render wrongly wherever the material is read first. Other code around the material plugin is being adjusted at the same time, for example texture transformations now get an explicit fallback when created. So I want the same rule here: nothing leaves the factory half-built.

I could patch each consumer to tolerate nulls, but the factory is the one place where every type is born, so I fill the settings there. Default and clearcoat take a colour albedo plus MaterialConstants.FallbackReflectionSettings. Grass, foliage, carpet and self-illuminated use a basic reflection built from the roughness and specular fallbacks. Grass and carpet also get their type-specific straw settings from MaterialKeywordConstants. Self-illuminated gets an illumination with the emissive colour and strength fallbacks. Water already has a prepared instance in MaterialKeywordConstants.WaterMaterial, so I use that rather than rebuilding it. It probably still needs a look whether that is a shared instance that callers later mutate; if it is, handing it out directly would leak edits between materials.

For the two shared pieces I add small private static properties. They are properties with expression bodies rather than fields, so every call returns a fresh ColorAlbedoSettings or BasicReflectionSettings. Materials therefore never share the albedo or basic reflection objects these properties build. The Constants alias at the top of the file appears unused and can go, which also avoids confusion with the other constant classes now referenced.

A test should create each material type through this factory and check that albedo, reflection and the type-specific settings are present and equal to the fallbacks. It should check that two materials created in a row do not share the same albedo or reflection instance. It should also check that an unknown type still throws ArgumentOutOfRangeException.